The display settings code carries several misspelled identifiers. The dropdown field interface exposes its selectable as "DropwdownSelectable". The preferences service has a method called "MatchStoredResoltuion". The options controller keeps its resolution dropdown in a field named "_resoltionDropdownField". These typos make the code harder to search and easy to mistype. They also spread into every caller that has to copy them. The names should be spelled correctly everywhere they are declared and used, and the options menu should behave exactly as it does now.

The options controller builds a quality dropdown and a resolution dropdown, then a fullscreen toggle. It links them with explicit vertical navigation through `_runtimeInputHandler.MapVerticalNavigation`, and each dropdown's selectable is reached through the `DropwdownSelectable` member of `IDropdownField`. `SetResolution` updates the value index on the field stored in `_resoltionDropdownField`. `SetupResolutionList` asks the preferences service `MatchStoredResoltuion(res.width, res.height)` to decide whether the stored resolution is among the available ones. All of this works; the only problem is the spelling.

Two of these names are public surface. `DropwdownSelectable` is declared on `IDropdownField` and implemented explicitly by the dropdown field presenter. `MatchStoredResoltuion` is declared on the preferences interface and implemented by the preferences service. Renaming them means changing the interface declarations, the implementations, and every call site in the same step, or the build breaks. The private field `_resoltionDropdownField` only matters inside the controller. I could keep the old names as obsolete aliases next to the new ones. But these look like internal project interfaces rather than a published API, so a clean rename is simpler and leaves no duplicate members. I still need to search the whole project for any other callers of either misspelled member, including other menus that use dropdown fields. I also need to check scenes or prefabs that might reference these names by string.

Behaviour must not shift. The explicit navigation mode set on the quality dropdown and the two `MapVerticalNavigation` pairings stay as they are. The strings passed to `Init` stay the same, the split of the resolution string on 'x' stays the same, and the body of the match check is untouched. The serialized `Dropdown` field on the presenter is not renamed, so prefab links are unaffected. The explicit interface implementation keeps its form and only its member name changes.

There is little to test beyond compilation. A reasonable check is that the options menu still opens with the stored resolution preselected. Choosing a resolution should still update the dropdown's shown index. Navigating down should still move from quality to resolution to the fullscreen toggle.